After a player wins a PVP revenge battle, the victory dialog shows a count next to the trophy label, but that count is the trophies earned, not the PVP money won. The dialog should show the PVP money won from the battle, so players see the reward they actually got.

In PVPRevengeBattleWonDialog.SetData, the TrophyAmount label is filled with rewards.TrophiesEarned() followed by the PVP_BATTLE_ARENA_WON_TROPHY_LABEL text. For a revenge win that figure is the wrong one: the dialog should report the PVP money won. BasePVPRewards already has PVPMoneyWon(), so the fix is to read that accessor when building the text. The defeated-enemy label and the rest of the dialog stay as they are.

I am leaving the label key alone for now. Its name says "trophy", so whether its text suits a money amount still needs a look, and any change there belongs in the text data, not in this code. I should also check whether other won-dialogs, such as the arena one, use TrophiesEarned() for the same purpose. A test should give rewards whose trophies earned and PVP money won are different values, and check that TrophyAmount starts with the money value.